Two bugs leak state from one map into the next. After playing the tutorial, the camera stays locked on a later map. After a larger village, the tutorial's objective counts villagers left over from that village, so it can pass when it should not. Every map should start from clean state, and tests should cover both cases.

Right now the tutorial test clears Game1.lockcamera by hand at its end. That hides the real bug: map setup never clears the flag, so after level 99 any later map stays camera-locked. The place to fix this is the map initialisation routine that already resets DayTime, NightTime and ResetTime. I'll set lockcamera to false there, so every map load clears it. Then the manual reset in the test goes away. The second bug is the villager count for the tutorial objective. It counts every slot whose id is 1, including slots a previous, bigger map left in use. It should count only live villagers, so I'll also require elossa. I still need to check that a slot's id isn't cleared when it becomes free.

For tests, the test World needs a way to reset its slots the same way Game1 does before a map, instead of always building a fresh World. I'll pull the slot resets into a Reset method that the constructor calls, and let Load accept an existing World to reuse. One test loads 99 and then 1 and expects lockcamera to be false. Another loads level 6, then 99 on the same world, steps 11 times, and expects Objective2_b to stay false.